Nothing checks that the final chapters, 24 and 25, can be played from their start through to the cut scene. A broken video path, a missing end image or an error in the console on these late chapters would go unnoticed. I want them covered so that a player who reaches the end of the story is not blocked and no errors are logged.

The rule tests already drive the game through helpers like LoginAt, Tap, Wait, Find, Sprite, Shown and Record. None of the existing tests seem to go past the early chapters. I'll log in at chapter 23 with point 2 and loop over 24 and 25. For each chapter I press ChapterMain/StartBtn, wait, and check three things. The ChapterMain video player url should end in movie_app_sd/movie_ followed by chapter times 100 and .mp4. VideoUI/EndImg should show questionbg_ with the same number. After tapping ChoiceUI/NextBtn, ChapterCutSceneUI should appear and then close within six seconds, leaving Record.Chapter equal to that chapter and Record.State equal to 1.

Errors logged along the way don't throw, so I'll swap Console.Out for a StringWriter. The original writer goes back in a finally block so a failed assertion can't leak the redirect into other tests. At the end I assert that the captured text contains no "ERROR". I'm assuming the log helper writes through Console; that still needs a look.